Several lookup responses in this service break when a database value contains characters that are special in XML, such as an ampersand or a less-than sign. The values are written straight between element tags, so the returned document becomes malformed and clients cannot parse it. The category branch that adds a country filter also only handles certain app IDs. For any other app ID the query keeps a placeholder and fails. Every response should stay well-formed whatever the stored data holds, and every app ID should get a valid query.

The code builds its XML by concatenating strings. Inside the recordset loops it takes each column name from Recordset.GetName and each value from Recordset.GetValue(...).ToString(), then appends "<name>value</name>" to strXML. The value goes in raw. A category name, description or other free-text column with an & or < in it therefore produces a document that will not load. The same happens in the Category block, where strFieldValue first has its "%pw%" token substituted, and in the loop where strFieldName is read from Recordset.GetString(0).

The project already has objCommon.EncodeFormFieldData, and the neighbouring services are switching to it for the same purpose. I am reusing it rather than building an XmlWriter or escaping ad hoc. It keeps the output identical for ordinary data and the change stays local. In the Category block I encode after the "%pw%" replacement, so the token substitution still sees the raw text. Tag names stay unencoded because they come from column names. strMinCat is not encoded, so I still need to check how it is used. I also need to confirm that none of these values were already escaped upstream, because that would double-encode them.

Separately, the %%COUNTRY3%% replacement has one branch that blanks the placeholder, a branch that adds the COUNTRY_ID filter for app ID "001", and no fallback. An unrecognised app ID sends the literal placeholder to the database. I am adding a final else that blanks it. Tests should check three things: a record whose value contains "&" or "<" yields a document that loads and round-trips the text, a "%pw%" value is still substituted, and an unknown app ID produces SQL with no leftover placeholder.